When a rule's sum term starts with the letters s, u or m, or with "(", those leading letters are lost. For example, "sum(mass)" comes out as "ass". The value between "sum(" and the first ")" should be returned intact, whatever it starts with.

GetSumValue takes the first rule starting with "sum" and calls TrimStart with the characters of "sum(". TrimStart treats that as a set of characters, not a prefix. It keeps stripping any leading 's', 'u', 'm' or '(' and only stops at the first other character, so the argument loses its own leading letters too. "sum(a+b)" works only by luck. "sum(mass)" or "sum(sum_x)" get cut short.

The fix is to cut everything up to and including the first "(". A fixed Substring(4) would break on a form like "sum (x)", while IndexOf also handles a space before the parenthesis. The rest of the method stays the same: it still stops at the first ")", so nested parentheses are not handled. A rule with no "(" still fails, because IndexOf returns -1, the whole string is kept, and there is no ")" to cut at. A missing sum rule still gives a null error. Tests should show that "sum(mass)" returns "mass", "sum(a+b)" returns "a+b", and "sum(sum_x)" returns "sum_x".